Two image-loading problems need fixing. When more image views start loading at once than the loader runs in parallel (six), the extra ones wait and never load, even after slots free up. Portraits in feed rows, photo slots and cards never show the picture for their url. Both should load their own pictures, and tests should hold that in place.

Today, when a load ends or is cancelled, the queue takes the view out of runningQueue and does nothing more. A view parked in waitingQueue stays there for good, so on a busy screen the later images never appear. Raising the limit would only move the problem. The proper fix is that any freed slot, whether from a finished load or a cancelled one, takes the first waiting view and loads it, keeping that view's syncIfFileExists. The portrait path is empty too. UIAutoLoadTexture is a plain UITexture whose url setter does nothing, and UIPortrait's Load methods and result handlers are empty. So UIAutoLoadTexture should become an AsyncImageView that listens to its own loads and passes results on through IImageLoader. A local file path should get the file:// prefix, and a failed load should fall back to the default image.

I'll pin both behaviours with tests. The first starts eight views, each with a picture of a different width, runs until every one has a mainTexture, and checks that views[7] is 8 wide. That proves the last parked view got its own picture and not a neighbour's. The second loads a UIPortrait and waits for onSuccessCallBack to report that same portrait, then checks the width. The upload-photos test probably needs a LoaderQueue created, the way StartProcess makes one.